When a cell's text is entered under a culture that uses a comma as the decimal separator, a value like "1,5" is stored as 15 instead of 1.5. The comma-decimal text should be read with its locale meaning, so users in those locales get the number they typed.

The value parsing tries the invariant culture first, then falls back to current culture, and text that parses as neither becomes a formula. The invariant attempt includes NumberStyles.AllowThousands. Under NumberFormatInfo.InvariantInfo the group separator is a comma, so "1,5" succeeds on that first attempt as 15, and the current-culture fallback never runs. Because the invariant attempt wins first, comma-decimal text like "1,5" can never reach the fallback. I am dropping AllowThousands from the invariant call only. The fallback call keeps AllowThousands, so grouped input is still read by the user's culture's own rules. I am not dropping invariant parsing, because its purpose, per the comment, is that "1.5" parses everywhere.

Tests should cover these cases. Under a comma-decimal culture, "1,5" must give 1.5. Under en-US, "1,000" must still give 1000, now through the fallback. "1.5" must give 1.5 in both cultures. Signs, exponents and surrounding whitespace should still parse.